The camera script keeps its roomsolver reference in a field called roomdata. Elsewhere the project calls the roomsolver reference roominfo, and roomdata is also used for unrelated things such as a collider parameter and a slot number. I want the camera to use the same name so readers can follow the code.

In camerascript, the roomsolver component is fetched in Start with GetComponent and kept in a private field named roomdata. Update reads it once, when player.haswon is true and lerptime is below 1. It indexes slotanchor by player.m_currentSlotNum to find where the camera should pan. playerscript and evilonescript already name their roomsolver reference roominfo. So the same object has two names, and "data" suggests something else. I'm renaming the field to roominfo in its declaration, the assignment and the slotanchor lookup, and nothing else changes. The field is private, so nothing outside the class can depend on the name. I'm only renaming, not sharing a single reference, to keep behaviour the same.

The same cleanup is renaming other vague names elsewhere, such as temp and globaldata, to meaningful ones. Those renames also need checking for leftover uses before they compile. No new test is needed. Building, then winning a level and seeing the camera still ease toward the player's slot anchor, offset by 6 on z, is enough.